Every paged endpoint returns its rows in JSON under the key "Items". Examples are role, function, user, log, operation-log, WeChat user, web account config, shipping list and owner pagination. The clients that consume these endpoints expect the rows under "Results", next to "TotalCount". As things stand, they find no rows at all. The paged responses should carry their rows under "Results" everywhere, so existing consumers keep working. The integration tests for these pages should check the response shape that clients actually read.

The shared paging helper in the query service runs a count query into TotalCount. It then runs a limited, ordered select and assigns the rows to the page object's Items property. The serializer emits property names as they are, so every paginated response exposes "Items". The shipping-list queries post-process the rows through Named(page.Items) before returning. The integration tests index into page["Items"] throughout. That covers the AddRole and AddFunction helpers in Step1Tests and the Items helper in Step2Tests. It also covers the WeChat user, WeChat company and web account config checks in Step3Tests, and the shipping-list/owner loop in Step4Tests.

Clients read the rows from "Results", so the property itself has to change name. I could keep the property as Items and add a serializer attribute or naming policy to emit "Results". That would leave the C# name and the wire name out of step, and it would hide the contract in an attribute. Renaming the property on PagedCollection probably makes it match the wire directly. That only works if the pagination view models such as ShippingListPaginationViewModel derive from it. The paging helper's signature, Page<TPage, TItem>, suggests they do, but I still need to confirm it.

Other code has to follow the rename. The assignment in the paging helper and the two Named calls in the shipping-list service must use Results. Anything else that reads .Items off a paged result needs a look too, because the compiler will catch those as long as no dynamic access is involved. I also need to check that no page type declares its own Items member that would still serialize alongside. I leave TotalCount and the rest of the response untouched.

Each test that reads rows from a page should switch to "Results". The tests then pin down the contract: a page exposes TotalCount and a Results array, and the first row has the expected Id or field. The Step4 loop is worth keeping as it is. It checks that three different endpoints return a single row under Results, while an unsafe OrderProperty is still accepted. If a test still referenced "Items" it would hit a null node and fail, so no stale key can go unnoticed.